In the invoice report grid, the invoice type column shows raw enum names on ordinary rows, and only the merged Standard/Additional group header is translated. The project status column also shows raw enum names. Both should show the same localized names users see elsewhere in the application.

Right now the CustomColumnDisplayText handler in InvoiceReportView acts on the invoice type column only for group rows. When the value is an OutgoingInvoiceType other than Deposit, it writes the combined "Standard/Additional" header. It does nothing else, so a Deposit group row and every data row fall back to the enum's ToString(). The project status column has no handling at all.

I'll fold the two nested ifs into one condition. Then I'll add an else branch that sets DisplayText to value.GetName() for any other OutgoingInvoiceType, which covers Deposit groups and data rows. I'll also add a branch for colProjectStatus that calls status.GetName(). The pattern checks leave null or non-enum values as they are. A test should check the display text in three cases: a Standard group header gets the combined text, a Deposit row gets its own name, and a ProjectStatus cell gets its localized name.